The string-buffer type used throughout the payment request builders is called `rE`. The name says nothing about what the type is, so code that declares request bodies, XPath-style lookup paths, voucher codes and summary text is hard to read and review. We want the type to have a clear, descriptive name everywhere it is used: fields, locals, method parameters, overrides and comments. Nothing else should change. Every request these classes build, and every error they raise, must stay exactly as it is today.

Today every mutable text value in these classes is declared as `rE`. That covers the batch `requestFilter` and `requestedTransactionCount`, the `WnJ` summary, detail and status text, the `WFG` reference and voucher fields, and the local `request`, `path` and `fieldPath` buffers. Call sites use a small set of members. `k` seems to set contents, `p` appends text, `w` appends an integer, and `o` reads the value back. Elsewhere `C()` and `J()` probably give a numeric value and a length. The type is clearly a general-purpose text buffer, but the name `rE` gives no hint of that. Every reader has to learn it by looking it up. I want to rename it to `BitPad` and update every reference.

I am doing a straight rename and not wrapping the type or adding an alias. An alias would leave two names for one thing. A wrapper would add a layer to code that passes these buffers straight into `WbK.q`, `cwf.J` and the `L`, `E`, `T` and `ct` helpers. A rename keeps member names and call shapes as they are, so the only risk is a missed reference. The compiler will catch those.

The rename has to cover the whole project, not just this file. Several methods here take the buffer as a parameter. Some are protected internal helpers like `L(request, transactionCode)`, `E(request)` and `T(request)`. There is also the override `ct(request)`. An override only compiles if the base class declaration changes too. The same is true in the other files, where `Sv` and `Sb` are overrides taking the buffer. Their base declarations also need the new type. The EBT/eWIC builder, the cash-over class `WFP`, and the settlement and balance-parsing code all declare fields and locals of this type, and all of them change together. I still need to check for any use of the type name as a string, through reflection or serialization. A rename would silently break that, so I will search for the literal before finishing.

Comments count as well. The note in `T` says other entry sources fall back to entry mode "0" in `E(rE)`. It should name `E(BitPad)` so that it still points at the right overload. I will search comments and doc blocks for any other mention of the old name. I also need to confirm that no type called `BitPad` already exists in the `calvirix` namespace, or the rename would collide.

Behaviour must stay identical, and several details are easy to disturb by accident. The batch methods `C`, `k` and `n` throw `ru(593, "A GenKey value must be specified.")` before any field is written. `R` checks that `B()` is 1 before it checks the amount. `g` and `d` reject a `TransactionAmount` that is not greater than 0. The path loops build `A330[index]/B1` and `A325[index]/B1` from the buffer's append calls. The rename touches none of this logic, and I will leave the ordering of checks and appends exactly as it is, because field order in requests follows call order.

For tests, the main check is that the solution builds cleanly, with every override still matching its base. Beyond that, a test should build each kind of request: batch, sale, return, withdrawal, the `WFP` cash-over paths and the eWIC detail group. It should confirm that the serialized output is identical to what the current code produces. It should also pin the 593 error paths, including the empty-GenKey case and the withdrawal type check, so that the rename is shown to change names only.